The backup screen still works against the program's install folder. Listing, creating, removing, downloading and restoring backups all look for the AHERA and EVENT databases, and for the Backup folder, next to the executable. The rest of the application now keeps its databases in a separate data folder. So backups copy the wrong files or nothing at all, and a restore writes into a folder the program no longer reads. Backups should live beside the live databases and act on them. Cancelling a failed delete should not raise an error.

Today every handler in frmBackup builds its paths from System.Windows.Forms.Application.StartupPath. The form load sets backuppath to the Backup subfolder there and creates it if it is missing. The backup button copies StartupPath\AHERA.mdb and StartupPath\Event.mdb into that folder under stamped names. Remove, download and restore rebuild the same folder, and restore overwrites StartupPath\AHERA.mdb and Event.mdb with the chosen pair. That was correct while the databases sat beside the executable. The databases are now opened from a configurable data folder, probably the module-level DBNewPath that the rest of the program and its tests use (they open DBNewPath & "\AHERA.mdb" and "\EVENT.mdb" through AccessDB). So this form and the live data have drifted apart.

The fix is to root every path on DBNewPath instead of StartupPath. That covers the list folder, the backup source files, the safety copy taken before a restore, and the restore target. I also want the Backup folder itself under DBNewPath rather than left in the install folder. Backups then stay next to the data they protect. The install folder may also not be writable for a normal user. I considered a separate setting for the backup location, but nothing in the form asks for one. Using the same root everywhere keeps load, backup, remove and restore in agreement without new configuration.

I am spelling the live log database EVENT.mdb, to match how the rest of the code and the tests name it. On Windows the case makes no difference to lookup. It keeps the names consistent when someone searches for the file. The backup copies keep their "Event" prefix plus the 14-digit stamp. The Mid(…, 6, 14) parsing that pairs an AHERA backup with its Event partner stays as it is.

The remove handler calls DeleteFile with OnlyErrorDialogs and DeletePermanently but no cancel option. If Windows shows an error dialog and the user cancels it, the call throws. The restore path's safety-copy cleanup already passes UICancelOption.DoNothing, so I am giving both remove calls the same argument. A cancelled delete is then ignored instead of raising an exception. The row removal and the LoadBackupList rebuild after it still run. The list then shows whatever is really on disk.

One side effect needs thought. Backups already sitting in StartupPath\Backup will no longer appear in the list, because the list now reads from the data folder. I am not moving them automatically. Users who had backups there will need to copy them across by hand, and that is worth noting for release. Restore still does two separate CopyFile calls. If the paired Event backup is missing, the second copy can fail after AHERA.mdb has been overwritten. That behaviour is unchanged here and is a separate issue. The download handler should keep reading from the new root so it stays in step with the list.

A test should point DBNewPath at a temporary folder and log in as admin. Backing up should create a stamped AHERA/Event pair under DBNewPath\Backup, and the list should show it. Removing the selected entry should delete both files of the pair. Restoring a backup should put its contents back into DBNewPath\AHERA.mdb and DBNewPath\EVENT.mdb. Nothing should be created or read next to the test executable.